The configuration tests that start a scan through the form's background worker do not behave like the running program. When the scan finishes, its end is not delivered back on the test thread the way the program's message loop would deliver it. The scan tests should see that completion handled on the test thread, just as it is at run time. Separately, the dialog-answering helper returns a list of forms that no caller needs.

The scan helper sets BX_DISCOVERY_ADDRESSES, gets backgroundWorkerScan through Terminal.Get, runs the action, then spins Application.DoEvents until worker.IsBusy is false, plus one more DoEvents. A BackgroundWorker captures the current SynchronizationContext when it starts. In a test thread without a message loop, that context is probably null or the default one, so RunWorkerCompleted runs on a thread-pool thread instead of being posted to this thread. The form's completion logic then runs off the UI thread and can race the final DoEvents. Installing a WindowsFormsSynchronizationContext just before act() makes the completion post back here, and the existing DoEvents pumping delivers it. That is cheaper than adding a real message loop. It has to happen before act(), because the worker captures the context when it starts.

Answering builds its seen list and returns it, and callers probably ignore the return value. Making it void removes the noise, but callers still need a look in case one uses the result. A test should check that the scan's completion handler runs on the test thread and that the form is updated by the time the helper returns.